Every interactive class repeats the same placement, tagging and scan properties (identifier, position, rotation, scale, layers, tags, scan description and heat colour), and the copies have drifted apart in type. They should be declared once, so every interactive exposes one consistent set.

Right now this class declares its own EntityIdentifier, IsScannable, Layers, Position, Rotation, Scale, ScanDescription, ScanHeatColor and Tags. Dummy and the other interactives repeat the same block. The copies don't agree. ScanDescription is a string in some classes and an object in others. A few classes also carry ObjectiveName, QuestName, ScanDistance or ScanDescriptionType. Nothing forces them to stay in step, so they drift. I'll strip the shared block from each class and keep only the fields that are specific to it, such as Cooldown, IdleParticles, IsActive, Size and Team here.

The shared members probably belong on Interactive, which Dummy derives from. I need to check that the base, or whatever holds them, declares them with one chosen type, especially ScanDescription. It should also keep the defaults of new HashSet for Layers and new EntityTags for Tags. Any serializer or loader that fills these properties through the subclasses still needs checking. A test should confirm that a loaded interactive still has its position, tags and scan data populated.